On the create-admin-user panel, once a username is rejected as already existing, changing it to a free name and submitting again still shows "The Username you applied already exists". The stale error blocks creating the company admin. A corrected username should go through.

Validation checks m_UserNameExists and adds USERNAME_EXISTS_ERROR when it is true. The flag is only ever set by CheckUsername and is never refreshed at validation time. So once a taken name sets it, it stays true after the user types a different name, and every later submit fails with the same error. The existing comment already says so.

The least invasive fix is to clear the flag whenever the username field's text changes. I would add an onValueChanged listener on m_UsernameField where the field is set up, and update the comment to say the flag is cleared on change. I could re-run CheckUsername inside validation instead, but that check is probably asynchronous, so validation would have to wait for it. It still needs a look whether CheckUsername runs again for the new name before submit. If it does not, a second taken name would only be caught server-side.

The account test should extend the duplicate-username case: after the error, enter "nora", click CreateCompanyAdminBtn, and assert that AccountManager.Instance.CompanyAdminMail is "nina2@mail.example".